When a radio-button field is read-only, its radio options are disabled, but the "remove selection" button beside them stays enabled. Users can still clear the value of a field they are not allowed to edit. The clear button should follow the field's read-only state like the options do.

Right now `SetReadOnly` only walks the `buttons` list and toggles `IsEnabled` on each `RadioButton`. The clear button is built in the constructor, styled with "RemoveSelectionButton", wired to `ClearSelection` and added to the panel. It is never put in that list, and nothing else keeps a reference to it. The existing comment even says so: it stays enabled on read-only fields. Clicking it still runs `ClearSelection`, so a read-only value can be wiped.

I'll keep a private `clearButton` field, assign it where the button is created, and set its `IsEnabled` in `SetReadOnly` next to the radios. The button is created only conditionally, so the field can be null and needs a check. I won't add it to `buttons`, because that list is typed `RadioButton` and other code probably treats its entries as options. A test should show that `SetReadOnly(true)` disables the clear button and `SetReadOnly(false)` enables it again. It should also cover a field created without a clear button, which must not throw.